Some local variables in the async-channel reading code have unclear names: `seconds_` for the sorted timestamp array, `b` for a grid column's start time, and `packed` for its end. A logging config writer has `doc1` for a description lookup key. These names hide what the values mean. I want them renamed to say what they hold, with no change in behaviour, so the code is easier to read.

When the async samples are built, `times` is copied to an array, and `Array.Sort` sorts that array and `order` together. The sorted array becomes `_asyncSeconds`, yet it is named `seconds_`. In the per-column min/max loop, `b` is `window.GridStart + col * step` and `packed` is `b + step`. They are the start and end of a column. `b` goes to `AsyncHeld` to get the held value at the column's start. `packed` is the exclusive upper bound in the `while` that walks `_asyncSeconds`. Neither name says this, and `packed` wrongly suggests some kind of bit packing. I'm renaming them to `sortedSeconds`, `columnStart` and `columnEnd`.

This is a rename only. The comparison stays strict `<`, `s` advances the same way, and the held-value seeding is untouched. In the logging file I'm renaming `doc1` to `descriptionKey`, since it is the key passed to `CoreText.Get`. No behaviour changes, so the existing tests on column min/max and config output should still pass as they are. I still need to check other files for similarly cryptic locals.